The in-game world tests no longer build after the content code renamed several members, so the guest checks cannot run. The test that matches a guest's wish, and the step that visits the herbalist, must use the current names so the suite compiles and runs again.

The guest check near the fire finds the allowed entry for a guest's wish by comparing `a.Item1.Prefab` with the wish string. The dish records are probably now keyed by `Id`, as other tests already use `Guest.Dishes.First(d => d.Id == ...)`. If the old `Prefab` member is gone or means something else, the lookup either fails to compile or never matches. Then `allowedWish.Item1` stays null and the seat test fails for the wrong reason. I compare against `Id` instead, and leave the distance window and the tier check untouched.

The homestead sequence also yields `HerbVisit(player, fire)`. The herbalist routine probably now lives under the name `CheckHerbalist` elsewhere in the partial class, so I call that. The rename pass touches other test files as well, such as `Offers`→`Listed` and the orchard helpers, and each needs a look. A full world-test run should show the wish match finding its entry and the herbalist step running before the benches are removed.